The nation list in the nation chooser is missing its last nation. Every nation except the final entry of the nation manager's array appears, so players cannot choose that nation for themselves or as the enemy. Every configured nation should be listed and selectable.

InstallNational reuses child 0 of NationContent for Nation[0]. It then clones NationItem for each further index, but the loop runs while i < Nation.Length - 1. That stops one entry early, so the last nation never gets an item. The doc comment even says so, as if it were intended, but nothing else suggests that entry should be hidden. I change the bound to i < Nation.Length so every index from 1 to the end gets a clone, and I drop the sentence in the comment that describes the off-by-one.

I keep the reuse of child 0 rather than cloning everything, since the existing item is already in the list. The method still indexes Nation[0] without checking that the array has any entries, which is unchanged. A test should open the board and check that every nation's name appears among the NationItem_Engine items, including the last one. It should also check that picking that nation, for the player or as the enemy, writes the right PlayerPrefs key.